The GPS monitor reads position and speed wrongly when the device reports them plainly. Latitude such as "N 47 42 41" comes out wrong, and speed "12.5kph" becomes 0. Both should parse correctly, whether or not the values carry unit marks.

Today the latitude and longitude parsing always cuts one trailing character from the minutes and two from the seconds, assuming unit marks are present. With "N 47 42 41", the minutes "42" become "4" and the seconds "41" become an empty string. The result is 47 plus 4/60, not 47.7114. Any part shorter than the cut makes Substring throw, so parsing stops at the outer catch. Speed parses only the text before the first space, so "12.5kph" fails TryParse and becomes 0.

Fixed-length trimming is the cause. Rather than adding one more fixed cut for each format, I will use a small trimUnits helper that strips whatever unit characters trail a number. I will apply it to minutes, seconds and the speed token. The bearings share the speed rule and probably need the same treatment, so that case still needs a look. The test should pin down latitude 47.7114, longitude -122.3333 for a W value, and speed 12.5, each to four places.